The main browser form names its background workers, toolbar button, menu item and some message strings with bare numeric suffixes such as worker22, worker33, worker44, worker55, worker66 and folderButton22. Nothing in those names says which search each one runs (folder, recursive, keyword, filename-and-year, content-and-year). That makes the code hard to follow and easy to wire up wrongly. Every one of these members should have a name that states its purpose. The search behaviour, the results and the warning messages must stay exactly as they are, and the existing tests must keep passing.

Today, besides worker, the form keeps five BackgroundWorker fields: worker22 for the folder search, worker33 for the recursive search, worker44 for the keyword search, worker55 for the filename-and-year search and worker66 for the content-and-year search. The recursive search is driven by folderButton22 and mnuFolderSearching22. Strings follow the same pattern, such as namesearchfive22, tooltipFolder22, Modified22Text/Modified22Cap and the status strip titleLabel22. You only learn what a member does by tracing its handlers or reading the text it shows. For example, "Recursive Search Engine" is stored in namesearchfive22.

I am renaming each member after the search it serves: folderWorker, recursiveWorker, keywordWorker, filenameCreationWorker, contentCreationWorker, recursiveButton, mnuRecursiveSearching, pageTitleLabel and so on. This follows the existing plain names like folderButton, keywordButton and tooltipFolder. I considered keeping the numbers and adding comments, but comments drift, and the numbers would still leak into every handler name such as worker22_DoWork. A rename fixes the problem at the source.

The tests are the part that needs care. The Search helper takes the choicePass field name and the worker name as strings, and browser.Click takes a handler name as a string. These lookups are probably done by reflection. If I rename in the form and leave the tests alone, everything still compiles, but the tests fail at run time on a missing member. So every string in the tests that names a renamed member has to change too: worker22 through worker66 become the new worker names, and folderButton22_Click becomes recursiveButton_Click in the list of refused searches. The choicePassFolder, choicePassRecursive, choicePassKeyword, choicePassFilename and choicePassContent fields keep their names. So do folderButton_Click, keyword_Click, OnFilenameCreation_Click and contentB_Click, so those strings stay as they are.

The form needs matching edits in several places: the field declarations, the designer code that creates the workers and attaches the DoWork and RunWorkerCompleted handlers, the handler method names, and the calls to RunWorkerAsync and IsBusy in the click handlers. Comments that mention worker22 also need updating, such as the note about handing the chosen path through choicePassFolder. Any remaining event hookup that names folderButton22_Click or the old menu handler has to move to the new names. A missed hookup would quietly leave a button dead, so I will grep for every "22" through "66" suffix afterwards.

There are a few edge cases. Some resource or settings code may refer to these members by string. The renamed caption fields, such as ModifiedContentCap, must keep their text, because the refusal test checks for "Two Entries Required" and "Search Term Necessary". The numeral.xml counter behaviour in the recursive and keyword tests does not depend on names and should not change.

The tests should still pin the same results under the new names. The folder search should return report.txt and sub1, and then notes.md, report.txt and sub1. The recursive search should return its two result sets. The keyword search should return plan.txt and report.txt. The filename-and-year search should return hits for the creation year and nothing for 1999, and the content-and-year search should return its set. Clicking recursiveButton_Click with an empty search bar should still give "Search Term Necessary". If any of these fail, a handler or worker was left wired to an old name.